The Zendadex domain result code no longer builds against the current domain and units definitions. It still refers to element types, boundary-condition values, unit indices and filter operators by their older names, and the same is true in sibling result classes. Until this is fixed, the hydrograph, outfall, wet-well and catchment result paths cannot ship. The wanted outcome: the file compiles against today's definitions and behaves exactly as before. Catchments are still found by their outflow node, flows are still read in cubic feet per second, and flap gates are still left out of the credited pipe set.

Right now this class decides which branch to take by comparing an element's domain type id against enum members. One of these is `DomainElementType.SCEMCatchment`, which drives the boundary result lookup, the hydrograph branch and `GetCatchmentIDsForElementID`. Another is `DomainElementType.OutletControlStructure`, which keeps flap gates out of the connected pipe collections, since flap gates have no BasicFlowResults. The class also sets the working unit of the `BasicFlowResults_Flow` field by casting `StormSewerUnitStrings.FLOW_CFS` through an int into `UnitConversionManager.UnitIndex`. It checks for outfall boundaries with `BoundaryConditionType.Outfall`, and it builds the catchment filter with `ComparisonOperator.Equal`. The current definitions no longer provide those names, so the file fails to build.

The sibling files have the same problem. They are moving from `DomainElementTypes.GravityOutlet` to `(int)DomainElementType.GravityOutlet` and from `ElementResultType.Link` to `ElementResultType.Conduit`. They also replace the StormSewer constant classes with plain field and option names. So the fix is a consistent rename across the namespace, not a change to any logic. In this file the matching names are probably `DomainElementType.CatchmentElementManager`, `DomainElementType.PondOutletStructureElementManager`, `BoundaryConditionTypeEnum.Outfall`, `ComparisonOperator.EqualTo` and `UnitConversionManager.UnitIndex.CFS`. I still need to confirm that each one exists and means what the old name meant.

One option is to keep the old names alive with local aliases or integer constants, so this file would not need edits. I don't want that. Hard-coded integers would break quietly if the definitions are ever renumbered, and aliases would only postpone the same migration the sibling files are already doing. The unit change is the one I prefer on its merits. Casting a unit-string constant through an int into a different enum only worked because the two numberings happened to line up. Setting `UnitIndex.CFS` directly states the intent and removes that hidden dependency.

The main risk is that a renamed member is not truly equivalent. I need to check that the catchment manager id is the one that owns the `Hydrologic_OutflowNode` field in the "Hydrologic" group. I also need to check that the pond outlet structure type is the one the network uses for flap gates. If it is not, flap gates would be counted as pipes, and reading their missing flow results would fail. The outfall check casts `bcTypeField.GetValue(nodeID)` to int and compares it with the enum's int value, so the numeric value of `Outfall` has to stay the same. `EqualTo` also has to keep the exact-match meaning in `SelectElementIDs`. Otherwise the catchment list for an outflow node could come back empty, or contain the wrong catchments.

Apart from the sibling classes, I still need to search the rest of the project for leftover uses of the old names. In particular I need to check the `(int)` casts where `DomainElementTypeID` results are compared, and any other place where `FLOW_CFS` is used as a unit index. The comment that explains the NaN check on a missing outflow node stays as it is, because that logic does not change.

Tests should pin down observable behaviour, not names. Cases to cover: a catchment whose outflow node is an outfall returns that outfall's boundary flow. `GetCatchmentIDsForElementID` returns exactly the catchments that drain to a given node. Outfall and wet-well flows come back in CFS. A flap gate on an outfall's inlet is left out while ordinary pipes are credited. A boundary node whose condition type is Outfall is recognised as an outfall, and one with any other type is not.